Two problems in the targets grid need fixing. When a target path is entered, valid FTP paths get the "path is not recognised" prompt even though FTP paths should be accepted. When several rows are added at once, only some of them get the per-row locking setup.

Right now the path check fires the "This path is not recognised by this machine" prompt when the directory doesn't exist OR when FTP paths are accepted and the path starts with "ftp://". That is inverted logic. An accepted FTP path always triggers the warning, which is exactly the opposite of what m_AcceptFtpPath is for. The correct condition is that the directory doesn't exist AND the path is not an accepted FTP path. The lowercase "ftp://" prefix test stays the same. A test should check three cases: an FTP path with m_AcceptFtpPath set passes silently, an FTP path without the flag still prompts, and a missing local path still prompts.

In gridTargets_RowsAdded, the channel-rename and elastic-padding locking is probably applied only to e.RowIndex. A bulk add, for example from setting the DataSource or adding a range of rows, reports RowCount greater than 1, so the other rows are skipped. I could rewrite the body to loop over every index. Re-entering the handler once per row with a new DataGridViewRowsAddedEventArgs(index, 1) is simpler and keeps the existing single-row logic untouched. The early return stops the original rows from being processed twice. A test should add several rows at once in SharedDrive, CE and FCP modes and confirm that every row ends up locked.